In the material import screen, frmImportarMatAlmox reloads its list every time its Enabled state changes. That includes the moment it is disabled while classifying a material, so the list reloads needlessly. It should reload only when the form is enabled again, after frmCadMaterial closes.

Right now frmImportarMatAlmox_EnabledChanged calls btVisualizar.PerformClick on every change of Enabled. The existing comment says so: the disable in btClassificar_Click also fires the handler. The list therefore reloads while the form is being disabled, and a second time when it is re-enabled. The useful refresh is the second one, after frmCadMaterial closes and the data may have changed. The first is wasted work and may run the query against a form the user cannot touch. Keeping the handler and guarding it with Me.Enabled is the smallest fix. I'll also rewrite the comment so it no longer describes the double reload.

The other option is to trigger the refresh wherever frmCadMaterial closes. That would spread the logic around, and it still needs a look at how btClassificar_Click re-enables the form. A test should disable and then re-enable the form and check that the list reloads exactly once, on enable only.